Saving a multiline that has repeated (coincident) vertices goes wrong. The centre-line copy drops duplicate points, but the later code still walks it up to the original vertex count, so its indices no longer match the vertices. The written segments must stay aligned with every vertex.

The serializer writes the closed flag, the style count and dwgMLine.Count. It then copies each vertex position into centerLine and passes that list to CadLibrary.RemoveDublicated. The comment there already warns that later loops index the copy up to the original vertex count. Once duplicates are removed, the list is shorter than dwgMLine.Count. The loops either read past its end or pair the wrong positions with vertices, and that breaks the offset lines built from maxOffset and minOffset. I could shrink the vertex count to match, but that count has already been written with WriteBitShort, and the per-vertex data has to line up with it. So the copy must keep every vertex.

With duplicates kept, a zero-length segment between two coincident points can appear. The direction and miter code further down probably needs to handle that without dividing by zero, and I still need to check it. A test should serialize a multiline with two identical consecutive points and one with closed set and a repeated start point. It should pin down that the vertex count and the number of per-vertex records match and that no exception is thrown.